The test suite has no coverage of adding a vacation through the vacations panel's dialog when more than one employee is chosen. The flow in question: open an employee's vacations panel, press Add, set the day and the relevant option, tick two employees in the dialog's tree, and save. The expected result is that each ticked employee gets a vacation on that day, while the panel itself lists only its own employee's new entry. A regression in this path could silently drop the vacation for one employee or duplicate it, so it should be guarded by a UI-level test.

The existing tests in this class start the app with a named database, build employees and schedules through helpers such as TwoEmployeesWithTheirDays and OnADaySchedule, then drive FormMain with RunFormMain, OpenPanel and Click before checking what the DataLayer reports, for example the absence periods. I want the same pattern for vacations. The difficulty is that pressing simpleButtonAdd on the vacations panel probably opens a modal FormDefault, and Click blocks until that dialog closes. So before clicking I start a WinForms Timer that polls Application.OpenForms for the FormDefault. When it finds it, the timer stops itself and fills in the hosted OutsPopUpData control: it sets dateEditStart to the day and sets radioGroup1 to index 1, which I take to be the vacation choice (worth confirming against the control). It then checks the tree nodes whose iid is 41 or 42 and clicks simpleButtonSave. Driving the real controls this way is closer to what a user does than calling the save logic directly, and that is the point of the test.

A permissioned user is needed, otherwise the Add button or the save may be refused. So I set UserAutentication to a boss AutUser with the flags the other UI tests use. The ids 41 and 42 have to match what TwoEmployeesWithTheirDays creates, which I should double-check. Nodes outside those ids are explicitly unchecked so any default check state cannot leak into the result.

The assertions pin down two things. First, after saving, the panel's gridControlVacations data source holds exactly one row. I copy it inside the form callback because the form is gone once RunFormMain returns. Second, for each employee, getEmployeeVacationsByPeriod over the whole day returns exactly one row, with the range running from midnight to one second before the next midnight. Asserting Single rather than non-empty also catches duplicate inserts.